The world map's region list has no test covering what happens when a region row is tapped. Each row should show the region's level. Tapping a row should show that region's minimap with its hunting points, which are where the auto-game places the player at random. Without a test, this behaviour can break unnoticed.

The existing map tests open the pad through GUIManager.MapPanel, check rows under lineparent, and close it again with ShowPad(false). None of them checks a region row's level label or what the minimap panel shows after a tap. The map screen probably clones its icons from the main scene's MiniMap. So the test has to create a GameObject named "MiniMap" with that component before building the pad, or there is nothing to clone. It also sets the player's camp to 1, since the region list probably depends on it.

I take the second mapLine, the forest. I assert that its level text reads "5레벨", then tap it with PlayScene.Click. After that I count the UISprites under minimapPanel named "MonsterIcon(Clone)". Counting clones by name keeps out the template icon and other sprites. The test pins the count at 2 hunting points. It closes the pad at the end so the next test starts clean.